GetSubdirectories takes its directory as a parameter named `x`, and its doc comment says "subfolders of x". Callers and readers cannot tell what the argument means. Give the parameter a descriptive name so the signature and documentation explain themselves, as part of a wider cleanup of unclear parameter names.

GetSubdirectories takes a string called `x` and passes it straight to DirectoryIoAsync.EnumerateDirectoriesAsync. The summary comment also refers to "subfolders of x". It is a directory path, so `path` is the obvious name, and it matches the "whose path does not resolve" wording already in the comment. I'm doing the same cleanup elsewhere: `clnt` becomes `client` in HttpToString, and `Id`/`medaData` become `id`/`metaData` in the blob container constructor. Renaming only the local parameter changes no behaviour. The try/catch and the placeholder-child handling stay as they are.

The one outside effect is that a caller passing the argument by name, as `x:`, would stop compiling. I still need to search for named-argument uses before settling on the name. The doc comment has to change along with the parameter so it doesn't mention a name that no longer exists. No new test is needed beyond confirming the build and that existing enumeration tests still pass.